Recon progress goes wrong once the game has been paused. The limit it is measured against drifts with paused time, so the bar no longer matches elapsed active time over the configured maximum. Also, when a recon enters the meeting, the journal's last entry is not the event that triggered it. Both should be fixed so progress and the journal stay consistent.

ReconMaxDuration currently returns the configured limit plus _totalReconPauseTime. The comment there assumes the duration keeps counting through pauses. The pause test, though, shows ReconDuration barely moving across a pause, so pause time is already left out of it. Adding the pause total to the limit as well counts the pause twice. Progress then falls below duration over the configured max after any pause. I'll have the getter return only the configured ticks, and not subtract pause time from the duration a second time. The test should check that after pausing, Progress equals ReconDuration divided by the configured max in ticks.

The meeting transition calls SetState(ReconStates.Meeting) before ApplyEvent(_next). Entering Meeting probably reads the latest journal entry, so it sees the previous event. Swapping the order makes the journal's last entry the MeetTheGang event. The test should assert on Journal.Entities.Last().Event.Type. It also sets the exploring cooldown so the meeting is reached.